Projectile exposes several interchangeable ways to read the same thing: five differently named owner properties that all return the same field, a rigidbody property that just wraps GetRigidbody, and a sorting-order wrapper. Callers mix them freely, which makes the code hard to follow. Reduce this to one way each, with no change in behaviour.

Right now teamType, unit, projectile_owner, OwnerType and ownerType on Projectile all return hzs. The rigidbody property only calls GetRigidbody(), and ibg(order) only forwards to SetSortingLayer(order). None of them adds logic. The only effect is that readers must check each name to learn that they are the same. The rigidbody name probably also clashes with the inherited Unity member of that name. I am deleting the aliases instead of marking them obsolete, because each is a one-line forward and callers can move to the real member with no change in meaning. The field name hzs is unclear, but renaming it would touch far more code, so I keep it for now.

Every call site has to move over. That covers OnShipCollisions' AI-owner checks and its velocity read, the catapult shield's team comparison, the bird's owner checks, and the ibg(7) and ibg(4) calls, which become SetSortingLayer with the same values. Nearby wrappers go the same way: ruw, SetSortingLayerNoDelay. Any remaining caller will fail to compile, so the build is the main check. A test should confirm that AI-owned projectiles still skip the ship push, and that the sorting orders stay the same.